The schedule pages handle the server's save and delete replies under names that mislead. The raw reply is held in a variable called "message", though it is a number sent as text, not readable text. The parsed value is called "Id", though it is a result code: positive means success, and zero or negative is a refusal that DisplayResult maps to text. Other pages use their own names for the same thing, such as "item", "cResult" or the int "returnValueLong". Naming should match across pages so the reply handling reads correctly. Behaviour must not change.

Today the save handler awaits SaveSchedule and the delete handler awaits DeleteSchedule2. Each stores the reply in `message`, checks it for null, converts it with Convert.ToInt32 into `Id`, and branches on `Id > 0`. The refusal branch passes `Id` to DisplayResult, whose parameter is also named `Id`. A reader naturally takes `Id` for a record key. DisplayResult, though, switches on codes such as -200, and an unknown code, including zero, leaves lblMessage empty. The name hides the contract. `message` also suggests user-facing text when it is only a numeric string.

I want one naming pattern across the pages that handle these replies. `strResult` holds the raw string and `intResult` the parsed value, and DisplayResult's parameter becomes `resultCode` in this page and in the other page that has its own DisplayResult. I prefer this to pulling DisplayResult into a shared helper, which the duplicated switch might invite. One version writes into lblMessage and always shows the message area. The other is an async alert that changes its wording for app type 2. Merging them would change behaviour, and this work is only about naming. I also leave the redundant `(int)` cast on Convert.ToInt32 alone, to keep the edit to names only.

The edge cases stay as they are and I must not disturb them. A non-numeric reply still throws inside the try and reaches the error alert. Zero still takes the refusal path. The two branches keep their asymmetry: a refused save re-enables btnSave and btnDelete, and a refused delete leaves them disabled. On the other page a positive delete reply is also the record identifier passed to DeleteEvent. `intResult` still reads fine there, because it names the reply, not its meaning.

The same renames go into the sibling pages. That covers the calendar delete handler's `item` and `cResult`, and the dispatch page's `returnValueLong`, which is an int. I'll also check that no caller passes DisplayResult's argument by name, since renaming the parameter would break such a call. There is no new behaviour to test. The build must compile, and a manual pass through save and delete should still show success for a positive reply, the mapped message for a known negative code, an empty message for zero, and the error alert for non-numeric text.